The repository client's test suite covers opening and closing, but nothing checks that the client keeps its repository cache consistent when objects change through it. Deleting through the client, building a patient and study tree in memory and storing it through CreateAndStore, and running synchronous and asynchronous queries through the client all lack coverage. A mismatch between what is stored and what the cache hands back would go unnoticed. I want tests that pin down how the client and its cache behave in these three flows, so that later changes to the client cannot quietly break them.

The existing tests in this class open a RepositoryClient with the Open helper, store objects with the Store helper, read values back through DAI (which calls DAIUtil.GetStringValue), and close the client. None of them checks what happens to RepositoryCache when the client deletes, creates and stores, or queries. Those three paths are where the client has to keep the server side and the cache in step, so that is where I add coverage. The change is tests only. No production code moves, and the existing helpers already do what I need.

First, deletion. I store a patient under client.Root and record root.NumberOfChildKeys from RepositoryCache.RootObject. The stored object should be an IStorableObject, because the client wraps what it returns, so I assert that. To delete, I pass the wrapped object's OriginalDataObject to DeleteObject, which probably mirrors the way callers holding a raw persistent object would do it. Afterwards GetCachedStorableObject for the ROID must return null, and the root must have exactly one child key fewer. Comparing against the count taken beforehand keeps the test independent of whatever else is under the root.

Second, the CreateAndStore flow. I create a "Patient" data object, set tag 0x00100020 through IHierarchicalDataObjectModify, link it to client.Root, and store it. Next I create a "Study", set 0x0020000D, link it to the stored patient, and assert that the study's Parent is that same stored object. The edge I care about is that linking to an already-persistent parent works and the parent reference is the one passed in. I then reach the patient through AccessStorableObjectForROID and check its value. I go to its first child key's StorableObject and assert it is the same instance that AccessStorableObjectForROID returns for the study's ROID, and check the study value as well. That sameness is the real statement: the cache must not hold two copies of one object.

Third, queries. I store two patients, "Q-1" and "Q-2", so the filter has something to exclude. I build an IString value with CreateDataAttributeValue, use an Equals expression on 0x00100020 from the client's expression factory, and call Evaluate. The synchronous result should have one entry and be the identical cached instance for the stored patient's ROID. I convert with result.Cast() for Assert.Single. Whether that non-generic Cast is an extension somewhere in the project still needs a look; if not, I use Cast<object>().

The asynchronous path needs care. StartEvaluate, then a loop on GetTimedOutQueryResult with a 1000 timeout, collecting any partial batch on each pass and once more after the loop ends, because the last call may carry data too. Partials can be null, so I guard against that. The results on this path come straight from the connection and the client does not wrap them. So I assert only that the single item's ROID matches, not instance identity, and I leave a short comment explaining why.

Each test closes the client at the end. The spec the tests pin down: deletion removes the object from the cache and from the parent's child keys; stored trees resolve to single cached instances; synchronous queries return cached objects, while asynchronous ones return objects whose ROIDs lead to them.